Blow amounts and mood fade times are sent to clients scaled by ChoicesASecond, even though the comments and wire meaning are tenths. If ChoicesASecond changes, clients misread damage numbers and fade lengths. These values should always go out as tenths, whatever the tick setting.

Right now the blow report multiplies the amount by ChoicesASecond and rounds it into the field called Tenths. The mood messages in both places that send them do the same with moodNextSeconds. That only works while ChoicesASecond happens to be 10. The field name and the old comment ("1.5 seconds at ChoicesASecond 10 is sent as 15") show the format is meant to be tenths. A client probably divides by a fixed 10. I could send ChoicesASecond alongside the value, but that would change the message layout. Pinning the factor to 10 keeps the bytes exactly as they are today.

I'm fixing all three senders together: the blow news, the room's mood event, and the session mood message. The comments should say "tenths" so nobody ties them back to the tick rate. Rounding stays Math.Round. Casting a negative fade to uint would still wrap, and that edge case is unchanged. A test should set ChoicesASecond to something other than 10 and check that an amount of 1.5 is still sent as 15.